The selection click handling code is hard to read and review. Many locals have meaningless names like `num`, `num2`, `flag`, `flag2`, `text`, `item2` and `dependencyObject`, or Italian names like `sequenza`, `elenco`, `precedente` and `attivaelenco`. In the Shift-range and double-click-undo paths, a boolean is reassigned to its own opposite just before it is captured, which makes the undo value look wrong at first glance. I want the code to say what it means, so the next bug fix in range selection or undo is safe to make. Behaviour must stay exactly the same.

Today the logic in `SelectionBehaviors` is correct, but nothing about it is clear. Take the Shift-click path in the checkbox click handler. It looks up `precedente` in `SelectionColumnInjector.AnchorItems`, finds `indicePrecedente` and `indiceAttuale` in `lista`, and builds `sequenza` from an inclusive `GetRange`. The row-press handler does the same thing again with `num`, `num2`, `list` and `elenco`. It then calls a delegate named `attivaelenco` that actually updates the anchor. Readers have to work out the role of each variable from how it is used, and two styles of naming sit side by side in one file.

The part most likely to cause a mistake is the double-click undo. In the selection-set branch, the code computes `flag = elenco.All(selected.Contains)`, sets `select = !flag`, and may then override `select` from the anchor. After applying it, the code does `flag = !select` and captures `selectCapture = flag`. The DataGrid/ListBox property branch does the same with `flag2` and `value`. Anyone skimming the code sees "all selected" captured as the undo value and suspects a bug, when `flag` has quietly been given a new meaning. My plan is to keep the first meaning in a name like `allSelected` or `allTrue`, and to compute the undo value straight from `!select` and `!value`. A short comment will say that the undo restores the opposite of what was applied. The result is the same, and the reassignment goes away.

I am choosing plain renames over pulling the duplicated range computation into a helper. Extracting it would be tidier, but the two call sites differ in detail. The row-press path skips the range when `isInline` is true and only uses it when `useModifier` is set. The click path checks `Keyboard.Modifiers` and falls back to `pendingItems`. Merging them would mean deciding those differences, and this change is about readability only. So I will use matching names at both sites instead: `anchorItems`, `allItems`, `anchorIndex`, `clickedIndex` and `targets`. That way the two sites read the same, and any later merge will be easy to see.

There are some smaller cleanups. The tree walks become `current`, and the child in `FindBoundCheckBox` becomes `child`. The sample and scan counters become `sampleCount`, `index` and `i`, and the tick property path becomes `tickPath`. The undo delegate in the double-click handler becomes `undo`. In the clear-ticks handler I can iterate `itemsControl.Items.Cast<object>().ToList()` inline, which still takes a snapshot before `SetBoolProperty` writes. `!(property == null)` becomes `property != null`, which means the same for `PropertyInfo`. `GetBoolProperty` changes its pattern from `is bool flag && flag` to `is bool value && value`.

I need to be careful in one place. I plan to drop `propertyCapture` and let the undo closure capture `boundPath` directly. That is only the same as before if `boundPath` is never reassigned after the closure is built, so I need to check this in the full handler before relying on it. All the `out anchorItems` reuses also need checking, since the click handler reuses the same variable for the later `TryGetValue` on the anchor update. Every loop variable inside a lambda must avoid clashing with outer locals, such as `target` inside the `All` lambda and in the foreach loops.

Tests should pin down behaviour, not names. A Shift-click from anchor index 7 to index 3 should act on indices 3 through 7 inclusive, for both the selection-set path and the bound-bool path. When every target is already true, a press should set them all to false. When the anchor is a different item, the range should copy the anchor's value. A double-click within 1500 ms should restore the opposite of what the first press applied, for every captured item. Clearing ticks on empty space should still reset the first usable bound path found in the first 20 containers.